If building the diagnostics source throws, for example because a listener constructor fails, logging can break for good. The initializing flag stays set, so other threads spin waiting forever. The initializing thread also keeps treating itself as re-entrant. A failed initialization should let the exception surface and leave later log calls able to proceed or retry.

Right now the lazy getter claims `initializing` with Interlocked.Exchange and re-reads `source`. If it is still missing, it builds one, sets the thread-static `initializingOnThisThread`, calls Initialize, clears the thread-static, attaches the ProcessExit handler and publishes `source`. Only after all that does it reset `initializing` to 0 and issue a memory barrier. Initialize constructs listeners that can throw. When that happens, neither reset runs. Every other thread waits on a flag that never clears, and the failing thread keeps routing its later calls to the internal source as though still re-entrant.

I'll wrap the whole claimed region in try/finally so `initializing = 0` and the barrier always run. I'll also put a narrower try/finally around Initialize to clear `initializingOnThisThread`. Since `source` is published only after Initialize succeeds, a failure leaves it null and the next caller can try again. The ProcessExit handler is attached only after success, so it is not registered on failure. I'm choosing finally over a catch-and-swallow so the original exception still reaches the caller. A test should make Initialize throw once, then check that a second thread's call returns instead of hanging, and that a later call on the same thread re-attempts initialization.